A host that creates a language manager has no way to populate its registry from the language pack markers on disk. We need the registry to pick up the packs bundled with the product and those in the configured backup folder, with bundled packs taking priority when both supply the same locale. A broken or rejected marker should be reported to the diagnostic log and skipped, not abort loading of the other languages.

Today the registry can return the languages it holds and can build a single `LanguagePack` from a file's name and content via `buildLanguagePack`. Nothing walks the resource locations and feeds markers into `langPacks`, so a manager built over the registry starts empty. I will add a discovery routine that visits `ResourceLocation.PRIVATE` first and then `ResourceLocation.CENTRAL`. In each location it lists the files under `RESOURCE_FILES_SUB_PATH`, keeps only names ending in `MARKER_EXTENSION`, opens each one and builds a pack from it. A pack is registered only if `langPacks` has no entry for its locale yet. Because the bundled location is visited first, a bundled pack wins over a backup pack for the same locale. That fits the visiting order, so I don't need an override rule.

For errors, a `LanguagePackException` keeps its own message key and arguments. Any other failure becomes `MSG_INVALID_MARKER` with the file name. I close the stream in a finally block and write the error to `envAdaptor.getDiagnosticLogger()` afterwards. I log rather than throw so that one bad marker does not hide every other language. The host-facing manager subclass also needs its `discoverLanguages` to call this routine.

Tests should pin down four things:
- bundled-over-backup priority for a duplicated locale;
- non-marker files are ignored;
- an unreadable marker logs `MSG_INVALID_MARKER` while the remaining packs still load;
- a rejected pack logs the exception's key.